In the style menu, picking a snake trail from the scrolling list is not covered by any test. Two problems need to be guarded against. A click on a locked row, such as the smoke trail, still chooses it, so players can wear styles they have not earned. The scroll panel camera also shows twice the height it is asked for, so rows do not sit where the menu expects them. A test should prove that clicking an unlocked row sets the trail and clicking a locked one leaves it alone.

Today StyleMenu's scroll branch handles a click on any object that has a name. Locked rows keep their title, so clicking one selects it just like an unlocked row. I am changing that branch to skip any body or trail item that is locked and whose TitleText matches the clicked object. Because ScrollPanelFactory now sets orthographicSize to half of visibleHeight, the rows also move on screen. I want a test that runs the real StyleMenu against real clicks so both fixes are covered together.

The test builds the smallest scene that StyleMenu will accept. It uses a text prefab for both title prefabs, the two Plane_Style planes, body and trail holders, and a scroll camera rotated to look straight down. That camera is built with 2.5 and 5, probably its size and depth. I move the main camera far away so it cannot catch the clicks. I set the profile trail to "fire" first, so a later "green" proves the click actually chose something.

The rows lie 0.48 apart. One click near the top should land on the first row, green, and one near the bottom on the last row, smoke, which is locked. Each click is a press and then a release, since the menu probably acts on release. After the smoke click the trail must still read "green". If smoke ever becomes unlocked in a fresh profile, this check stops testing the lock, so the profile state is worth a look.